The match tests only begin once the game is already in its loading state, with the roster and map set up by hand. Nothing exercises how a solo player actually reaches a match: choosing offline play from the play menu, landing in the room lobby, pressing start and entering loading with a room filled by bots. Nothing checks what loading then does with that room either. I want tests that walk this path and pin down its outcome: the lobby opens in solo mode, start leads into loading with the full room, and loading loads the map, shows the roster and spawns the heroes.

Today the fixture registers only the loading, playing, after-game and loading-menu states. It makes the first of them current by taking `stateItems[0]`, which works only because loading happens to come first. There is no main menu or room lobby state, no menu layout, and the layout manager has no layout parameters. The loading screen's two game loading screens are built with empty team slot lists. So any test that starts before loading cannot run, and a test of loading cannot check what the loading screen shows for each team.

To cover the path from the play menu I need to register `MainMenuState` and `RoomLobbyState` as well. Once they come ahead of the others, indexing into `stateItems` would pick the wrong state. I'll look up the loading state by type with `GetGameStateItem`, so the order of the array no longer matters. The menu side also expects managers it probably reaches through their instances: `UIMenuManager`, `AvatarManager` and `dfLanguageManager`. It also expects a layout parameter entry so the layout manager has a resolution to work with. I'll give it an iPad3 entry at 2048 by 1536. The lobby and menus most likely read shipped resources, so I'll point `Resources.folder` at the build's Resources directory in the constructor and clear it in `Dispose`, so later tests don't inherit it.

The existing `Control<T>` helper builds a fresh inactive element under a component's transform. It adds a `dfPanel`, fills every null `dfControl` field with a child control, and then activates it. The lobby needs more than that. The player list item goes under a prefab's GameObject, and the champion card lives on a prefab, so its df fields have to be filled on a component I add to that prefab, not on a new element. I'll split the helper into three parts. `Fill` populates the df fields of any component. `Control<T>(GameObject)` creates the element and calls `Fill`. The `Component` overload forwards to the `GameObject` one. I'd rather do this than duplicate the field loop for the prefabs. I'll also move the helper below the game HUD builder, and a new `PlayMenu` builder takes its old spot.

`PlayMenu` has to reproduce the layout as the play menu leaves it. The play menu holds the chosen map, and the offline page holds a maps container with its roller. The room lobby needs its player and champion prefabs, an atlas for the name label, and its start button wired to `OnStartButton`. I'll register it as the layout's room-lobby menu item and make that layout current. The play menu object stays inactive, because its own start is long over in the real flow.

The first test starts from the main menu with bots enabled and calls `OnCreate` on the offline page. It then checks that the state is the room lobby, that solo mode is on, and that the start button is visible. After clicking start and running a few frames, the state should be loading. The room should hold 6 players, 5 of them bots. The second test sets up what the lobby hands on: the selected map and a two-player roster with one bot. It then goes to loading and runs frames. It asserts that the map is loaded and that the bot's name appears in the east slot of the 16:9 screen. It also asserts that the local hero is on the west team and that the bot's entity sits at its spawn.

One edge case is that loading never finishes here. The game layout and the data packages for the map's entities and skills come only from asset bundles. So the test should state plainly that the state stays in loading rather than pretend the match begins.